When the game boots, the mail system wakes in the same scene build as the server time, before that clock has started, so its request for the time fails and an exception is logged. Mail and the brawls' mail (and probably the daily bonus shown with it) need to come up cleanly on launch, with nothing logged.

Today the Init scene's multiplayer builder adds BrawlsTimersHandler and ServerTime, then builds the MailSystem object inline. It creates the object inactive, puts the mail list into the private imailsGOs field by reflection, and activates it so that Awake reads the list. But MailSystem's Awake asks for the server time, and ServerTime only makes it in its Start, which has not run yet. BrawlsDataHandler also tells the mail system about its mail in its own Start. I could reorder the startup code inside ServerTime, but that is other code, and moving Awake work into Start just shifts the race.

Instead I move the mail build into a method that the splash scene calls. That scene loads after the Init scene, so ServerTime has started by then. The method finds the root through BrawlsDataHandler.instance's parent, so it relies on that handler having woken already. The brawls handler stays disabled until the mail system exists, which holds back its Start. The test should check that the mailbox and BrawlMail appear, that the daily bonus is active, and that Engine.Exceptions stays empty.